When the separate-server option is on, loading the warehouse issue analysis opens a fresh SQL connection and never closes it. Every refresh leaks one connection. The connection should be released once the data has been loaded, as the other analysis modules should also do.

When Cl_ProgramParameters.UseDifferentServer is set, the code asks Cl_ConnectionCreator for a new opened connection. It keeps it in rlConnection, passes it to LoadWarehouseIssue and returns the result without disposing it. Nothing else owns that connection, so it stays open until the garbage collector finalizes it. Repeated loads can therefore use up the pool or pile up server sessions. The else branch presumably handles its own lifetime, and I leave it alone.

The fix is to wrap the connection in a using block around the return. It is then disposed after LoadWarehouseIssue finishes, and also if it throws. That assumes LoadWarehouseIssue reads everything into memory before returning and hands back no reader tied to the connection. I'll probably check that. Sales, WarehouseReceive, Purchases and SalesOrders follow the same pattern and get the same treatment. A test should load this module with UseDifferentServer enabled and confirm that the data still comes back and that the connection ends up closed.